The recorder class keeps the size of the area being captured in two fields named ScreenWidth and ScreenHeight. A doc comment even has to warn that, despite the name, they hold the capture size and not the monitor size. This misleads anyone reading the code. It is easy to confuse these fields with ScreenRecorderHost.ScreenWidth/Height or with _selectedScreen.Bounds, for example in the full-screen check. The fields should be named so they plainly mean the recorded region, matching RecordLeft and RecordTop. Recording behaviour, FFmpeg arguments and logging must stay exactly as they are.

Today the class stores the capture region as four private fields. The origin is in RecordLeft and RecordTop, and the size is in ScreenWidth and ScreenHeight. The size fields start at 800 and 600. SetScreen overwrites them from ScreenRecorderHost.ScreenWidth and ScreenHeight. Both area-selection handlers set them from the distance between the start and end points, then decrement each one if it is odd, because H.264 with yuv420p needs even dimensions. After that they feed the gdigrab -video_size argument in both FFmpeg command variants, the "FFmpeg geometry" log line, and the local width and height used further down, which are guarded against being zero or negative.

The problem is only in the naming. "ScreenWidth" reads like the monitor width, and the file itself admits this in the comment "Despite the name, this is the capture width and height". The full-screen check makes the risk concrete. It compares ScreenWidth against _selectedScreen.Bounds.Width - 4, which looks like comparing a screen to itself. SetScreen also assigns ScreenRecorderHost.ScreenWidth into a field with the same name. A future edit could easily swap one for the other.

I'll rename the two fields to RecordWidth and RecordHeight. That puts them next to RecordLeft and RecordTop as one obvious group describing the recorded rectangle. I could instead just strengthen the comment, but a comment that has to contradict its own identifier is exactly what I want to get rid of. I could also fold the four ints into a single rectangle struct. That would touch more logic, such as the odd-size decrements and the even-size rounding, and it is more than this clarification calls for. A straight rename keeps every computation identical.

The references to update are these: the assignments in SetScreen, the two selection handlers including their odd-size checks, the isFullScreen comparison, the log interpolation, both ffmpegArgs strings, and the copies into width and height before the size guard. ScreenRecorderHost.ScreenWidth and ScreenRecorderHost.ScreenHeight belong to another type and must stay as they are. I need to be careful that a find-and-replace doesn't rewrite those members on the right-hand side in SetScreen. The doc comment loses its "Despite the name" wording but keeps the note that the values are kept even and that 800x600 applies only until SetScreen runs. Because the fields are private, no other code should depend on them, though a quick search of the project is worth doing in case something reaches them by name. I expect no change outside the class.

On edge cases, the behaviour should not change at all. Odd sizes still round down, so 801x601 still becomes 800x600. The full-screen tolerance of 4 pixels is unchanged. The defaults stay at 800 by 600. The zero-size guard still fires when the area was never confirmed. The generated FFmpeg command line and the log text come out character for character the same, since only the identifiers inside the interpolations change, not the literal text.

For tests, a regression check should fix the exact -video_size and offset strings produced for a known selection. It should also check that an odd-sized selection yields even dimensions. Finally, it should confirm that a selection covering the screen bounds minus a few pixels still counts as full screen. If those pass unchanged both before and after the rename, the change is purely about naming.